The purchase invoice forms (and related sales/challan invoice forms) no longer compile cleanly. The bare names Account, Item and Challan are now ambiguous or resolve to the wrong type, because types with the same names are visible from more than one referenced namespace. The forms need to name the intended data-layer types unambiguously so the project builds and keeps reading accounts and items as before.

Today these forms declare locals such as objcust, objItem and the Account list as plain Account or Item and rely on using directives to pick the type. The data-layer calls they feed are Program.ObjAccountDL.ReadAllAccountByGroupNo, ReadAccountNew, ReadTax1Acc and Program.ObjItemDL.ReadItem or comboItem, and these probably return ABM6_Account.Account and ABM6_Item.Item. Once another imported namespace also exposes an Account or Item, the short name is ambiguous. In this file that affects the supplier account object, the item object in the Galletix item read, and the account list that fills the purchase combo.

I could add using aliases at the top of each file, or drop one of the using directives. But some files probably need other types from those namespaces, and aliases scattered across many files hide which type is meant. Fully qualifying each declaration is explicit and local. ItemGroup and PurchaseTransaction are not ambiguous, so they stay as they are. The same edit is needed in the sibling invoice forms, including Challan as ABM6_Challan.Defination.Challan, and in the files not shown. The check is simply that the solution builds and that the combos and the supplier and item lookups still fill as before.